When the starting folder has no node in the folder tree (for example, it sits under a hidden folder), clicking a tree node does nothing: the file list never switches. Clicks should always change to the clicked folder. Separately, the preview drawing leaks GDI objects on every redraw.

In the node-click handler, when NodClk is set, I look up the current SelDir in SmbSavTreeView with Nodes.Find on the uppercased name. If no node comes back, the code returns early, so TreeIndx, SelDir and SetFileList are never reached. Resetting the old node's ImageIndex to 1 is only cosmetic, so a missing node should not block the actual folder change. I'll invert the check so the icon reset happens only when a node exists, and let the rest of the handler run either way. Keeping the guard rather than calling First() blindly avoids an exception on an empty array.

A test should start with SymBolDir under a ".hid" folder, click the "sub" node, and expect that folder's two files in SmbSavFileLst.

In the preview code, the ImageAttributes atr, objBmp and objImage are never disposed after drawing into objTemp. Only objTemp is kept, as SmbSavLstPic.Image, so I'll dispose the other three right after g.Dispose().